The test code that fills in and confirms a Mono file dialog by reflection exists twice: once as a private helper in one test class and once inline in the export test. It should live in one shared place, so that both tests drive file dialogs the same way and any fix lands once.

Today one test class has a private static AnswerFileDialog. It reads the form's private "owner" field as a FileDialog and sets the private fileNameComboBox text. It then clicks openSaveButton and returns false when the form is not part of a dialog. The export test repeats the same reflection inline inside its Drive callback. When the form is not a dialog it falls through to setting DialogResult.OK on any box other than the main form. I am moving the helper, unchanged, into the shared test helper class next to Drive and On<T>. I make it internal so other test classes can call it. The export callback then becomes "if the dialog isn't answered and box != form, set OK", which keeps its behaviour.

The helper keeps the Func<FileDialog, string> argument. Callers that need the dialog's directory or filter can still build the path from it, and the export test just ignores it. In the original class the freed slot is a good place for a small static AlgorithmOptions helper. It replaces the local settings lambda and the repeated Select/ToDictionary, and it maps option names to values in order. It still needs values to have at least as many entries as the algorithm has options. The "Private" binding flags must be visible from the shared class, which I still need to check. The existing save and export tests should keep passing, with files written to the typed paths.